On Mono, the four bordered value labels in the storage/RAID panel (storage type, RAID type, nominal and remaining capacity) show an empty sunken box instead of their values. On Windows they look fine. Separately, double-clicking on the text inside a cell of the RAID grid or the disk status grid runs the double-click action twice, while double-clicking empty cell space runs it once. The values should be readable on Mono. A double-click anywhere in a cell should act exactly once. The same label problem is being fixed in the host panel.

The four value labels, mLabelStrTypeValue, mLabelRaidTypeValue, m_LabelNomCapValue and m_labelRemCapValue, are all set up the same way: AutoSize on, a Fixed3D border, and a MinimumSize of 100 by 15. Under Mono, AutoSize measures the text through TextRenderer. That measurement leaves out the 3D border, so the label ends up in a 15-pixel-high box that has no room left for text, and nothing gets drawn. When the text is measured as GDI+ text instead, the label is sized to fit, border included. So for these labels I want UseCompatibleTextRendering set to true. It goes in the designer code next to AutoSize and BorderStyle, with one comment on the first label explaining why. The host panel's value labels have the same setup, except for a MinimumSize of 120 by 15, and get the same fix with the same comment. That keeps the two forms consistent, and anyone who wonders why the flag is there finds the reason in both places.

I considered a few other ways to fix the labels. I could turn off AutoSize and give each label a fixed size, raise MinimumSize, or drop the 3D border. Fixed sizes would clip longer values such as capacities. A taller minimum only guesses at a height that depends on the font. Dropping the border changes how the panel looks on every platform. Switching the measuring path changes nothing about the intended layout. The cost is that Windows also draws these four labels through GDI+. The result may differ by a pixel or so in spacing, which I accept for value boxes.

The double-click problem comes from the grid wiring. mGridRaid has both CellDoubleClick and CellContentDoubleClick subscribed to mGridRaid_CellContentDoubleClick. mGridDiskStatus does the same with mGridDisk_CellContentDoubleClick. A double-click on cell content raises both events, so the handler runs twice. A double-click on blank space inside a cell raises only CellDoubleClick, so it runs once. I keep the CellDoubleClick subscription and remove the CellContentDoubleClick one, because CellDoubleClick covers the whole cell, content included. Keeping only the content event would make clicks on empty cell space do nothing. The handlers keep their current names even though they no longer listen to the content event. Renaming them would touch more code for no change in behaviour. Both events pass the same DataGridViewCellEventArgs, so the handler signatures stay valid.

One edge case: CellDoubleClick also fires for header cells, where the row index is negative. That was already true with the current wiring, but I should check that both handlers ignore negative row indices rather than assume it. SelectionChanged on mGridRaid stays subscribed as before.

For testing on Mono, the four labels should show their values inside the 3D border, with nothing cut off vertically. On both platforms, a double-click on text in a grid cell and a double-click on blank space in a cell should each run the handler exactly once. A double-click on a column header should not fail.